The cookie-writing methods in the breadcrumb service (the breadcrumb cookie, the alternate-home cookie and the breadcrumb override cookie) all name their local cookie variable `testCookie`. The comments say "HttpContext testCookies" too. This reads as leftover test scaffolding in production code and makes readers wonder whether a real cookie is written at all. Please tidy the naming and the matching comments so the code plainly says what it does. Behaviour must stay exactly the same: same cookie names, values, expiry, and same request/response collections.

Three methods in this service build an HttpCookie in a local called `testCookie`. They are CreateBreadcrumbCookie, the method that writes the alternate-home flag, and CreateBreadcrumbOverrideCookie. Each one sets the value. The override cookie also gets an expiry one hour from server local time. CreateBreadcrumbCookie and the alternate-home method add the cookie to both HttpContext.Current.Request.Cookies and Response.Cookies. The override method adds it only to the request collection. The comment above each request add reads "HttpContext testCookies will be found…". A find-and-replace probably carried the word "cookies" into "testCookies" there. Nothing here is a test cookie, so the name and the comment both mislead.

The fix is a plain rename to `cookie` in all three methods, plus the matching comment text. I considered pulling the repeated "add to request and response" pair into a shared helper. But the override method adds only to the request, so a helper would need a flag, or it would invite someone to "fix" the override path to also write the response. That is a behaviour change the task does not ask for. I leave the structure as it is and touch only names and comments. I also keep the existing "will be send" wording in the response comments. That is a separate grammar issue and is out of scope.

Edge cases are minimal because nothing semantic changes. The cookie names stay the same: BREADCRUMB_COOKIE_NAME, ApplicationID concatenated with ALTERNATIVE_HOME_BREADCRUMB_COOKIE_NAME, and BREADCRUMB_OVERRIDE_COOKIE_NAME. So do the values, instanceId, "YES" and the string built by the StringBuilder, and the expiry. The rename is local to each method, so no callers or other files need updating. Inside CreateBreadcrumbOverrideCookie the StringBuilder logic runs between the declaration and the assignment, and I should check that block does not reference the old name anywhere. The compiler will catch any occurrence I miss.

Tests should pin down behaviour that must not drift. After each create method, the request cookie collection should contain a cookie with the expected name and value. For the breadcrumb and alternate-home methods, the response collection should contain it too. The override cookie should carry an expiry about one hour ahead and appear only in the request. Existing tests of the Does…Exist methods against these creators, if any, should keep passing unchanged.